The instrument type enum doesn't line up with the product lookup's security type codes (na, EQ, INDX, MF). "Standard" is just another name for Stock, so an unknown type can't be told apart from an equity. Values should map directly to lookup codes, and callers need to set symbol and type together when creating an instrument.

Right now EnumType numbers its members implicitly: Stock is 0, Option is 1, then ETF, Index, Future, Forex, Fund and the data-source entries. Standard is an alias for Stock. Converting a lookup security type by its integer therefore lands on the wrong member, and "no specific type" reads as Stock. I'll give every member an explicit value. Standard gets 0 as its own member and is no longer an alias. Stock, Option, Index and Fund become 1–4 to follow the lookup's order. ETF, Future, Forex, Real_Tick_Data, Gemini_Bar_Data and syn follow from 5 to 10. The aliases Equity, STK, OPT, secopt and Option_ keep pointing at Stock or Option.

The risk is that the numbers change. A default-initialized type becomes Standard instead of Stock. Any persisted or serialized integer values, and any code that assumed Stock is the default, probably need a look. I'll also add a constructor that takes symbol and type, matching the constructors the account classes are getting. A test should pin each explicit number and check that the aliases still resolve to Stock and Option.